The alarm annunciator no longer builds. The shared alarm, priority and permission enumerations it uses were renamed and trimmed. The alarm states now have shorter names, there is no longer a separate acknowledge permission, and the "urgent" priority is gone. Sibling components such as the stop-interlock annunciator, the severity log mapper and the OPC UA start notice are being moved to the new names at the same time. The annunciator needs the same treatment, and operators should see no change in when alarms are announced, retired or offered for acknowledgement.

The annunciator's transition handler treats a move into either active state from the inactive or cleared-unacknowledged state as a rising edge. It retires the notification when an alarm reaches the inactive or active-acknowledged state. It offers an Acknowledge action gated on `LocalPermission.LogicAcknowledge`, and it maps `AlarmPriority.Critical` to Error, Urgent or High to Warning, and anything else to Info. All of this refers to enum members that no longer exist, so the file fails to compile. The logic itself is not wrong.

The mapping is mostly mechanical. Inactive becomes `AlarmState.Normal`, the unacknowledged and acknowledged states become the `...Unacked`/`...Acked` forms, and the acknowledge action now requires `LogicOperate`, which apparently absorbed the acknowledge right. That widens or narrows who can acknowledge depending on how roles were migrated, and it still needs a look in the permission tables. I keep the structure of the edge and retire conditions exactly as it is, so the rising-edge and retire semantics carry over unchanged. `NotificationSeverity.Info` already matches the new naming here, though the stop-interlock annunciator needs its Information reference updated.

The priority switch is the awkward part. With Urgent removed, the second arm gets `Critical or High`. The Critical term there is already caught by the first arm, so in practice only High reaches Warning. I should check that the compiler accepts the partly subsumed pattern, and consider dropping the redundant term. Tests should pin down that Normal or ClearedUnacked into either active state counts as an edge, that a move between the two active states does not, and that reaching Normal or ActiveAcked retires. They should also check that Critical yields Error, High yields Warning and lower priorities yield Info, and that the Acknowledge action demands `LogicOperate`.